The header view keeps copies of its caption and button-enabled state that nothing reads back; the label and buttons are already the real state. Drop these dead mirrors and their getters so the header, and the menu code driving it, holds write-only state in one place.

Right now the header stores the caption in m_sCaption and the enable flag in m_bButtonEnable, with getters for each. The setters already push the value straight to the UI: the caption goes to m_lCaption.text when the label exists, and isEnabled goes to BackButtonUI, HelpButtonUI and HomeButtonUI when each is present. The getters are probably unused, so the backing fields are just shadow copies that can drift from the widgets. I'll make Caption and ButtonEnable set-only and drop both fields. The menu class has the same pattern: InformationText keeps m_sInformationText only to feed a getter, then forwards to m_cHeader.Caption. It gets the same treatment, and its unused TRootGUI helper goes too.

Dropping a getter breaks the build wherever the value is read. So I still need to check the rest of the project for reads of Caption, ButtonEnable, InformationText and TRootGUI. One edge case: with a null label or button, a value set now is simply dropped, not held for later. Tests should pin down that setting Caption updates the label text and that ButtonEnable toggles isEnabled on all three buttons, and that neither setter throws when they are missing.